The percentage margin (prmarza) on the business-unit form loses its fractional part. On a machine using a comma decimal separator, entering 12,5 saves 12, and reopening the unit shows a truncated value. Decimal margins should save and reload exactly as entered.

Right now the form reads and writes prmarza through Val. Val only treats a dot as the decimal separator and ignores the current culture. On save, Val(TextBox8.Text) stops at the comma in "12,5" and stores 12. On load, the field value is first turned into a culture-formatted string and then passed to Val, so the value can be cut short on the way in too. Anything after the comma is lost either way.

I'll make both directions culture-aware instead. On load, the text box gets tabela("prmarza").Value & "" as it is. On save, I check IsNumeric and convert with CDec, which both follow the current culture, and fall back to 0 otherwise. An empty box or junk input still stores 0, as Val did before. One difference: a null field now shows an empty box instead of "0". The other fields on the form stay as they are. The test should type CStr(12.5D), so it passes under any culture. It should then check that the stored value is 12.5D, that reopening shows the same text, and that it is still 12.5 after saving an unrelated edit.